The data library has renamed its query execution calls. Execution on the current connection handler is now spelled with an Sql prefix, so this GUI service's calls on query builders need to follow. The goal is that the service builds again and still inserts drawings, looks up articles and detects duplicates exactly as before.

The service runs its builders directly. It calls ExecuteNonQuery on the insert builder after a file copy and ExecuteMapSingle<Artikel> on a select filtered by TeilKennzeichnung. It also calls ExecuteScalar<int> on a select and checks the result against zero. The data library now puts instance methods named ExecuteNonQuery, ExecuteScalar and ExecuteMapSingle on ConnectionHandler, and these take the builder as an argument. The builder-side extensions are now SqlExecuteNonQuery, SqlExecuteScalar and SqlExecuteMapSingle, and each forwards to ConnectionHandler.Current. So the old builder calls here probably no longer resolve, and I move them to the Sql-prefixed extensions. Writing ConnectionHandler.Current.ExecuteX(builder) at each site would do the same thing, but it is longer. The extensions keep the call sites short and still run on Current, as the old calls presumably did.

The non-query now returns a long, which is still ignored here. The exception path that deletes the copied file when the insert fails is untouched. I still need to check that reading the count as int still converts correctly; the new tests read counts as long. Tests should cover three things: a failed insert leaves no orphan file, the article lookup by part code works, and the duplicate check reports true only when a matching Bezeichnung exists.